The UI test suite has no coverage for defining variable limits on the equipment. A test should drive the limit form: pick the ANIM variable, define one limit row, and send S2F45. It should then confirm that both the local log and the remote equipment's log show the request succeeding with vlaack 0, so regressions in this path get caught.

The existing tests follow one pattern. They take log marks on the UI and on d.Remote, click through forms, then assert with WaitLog regexes from those marks. Nothing exercises the limit dialog opened by btnLimit on formMain, so the S2F45 Define Variable Limit Attribute exchange goes unchecked. I add a fact in the same style. It picks the third entry in cbId (index 2, which the comment names as ANIM) and a count of one row. It types the id, the low bound 10 and the upper bound 20, then clicks set, reset, add, S2F45 and quit in that order.

I match on existing log text instead of reading form state, because the other tests already rely on these logs and they show the real wire outcome. Locally I expect, in sequence, obj_info.set() ei = 0, then S2F45 send_wait() ei = 0, then vlaack = 0. On the remote side I expect the s2f45 banner followed by vlaack = 0. The multi-line (.|\n)* pattern keeps the required order without depending on exact spacing between entries.